The PDF report code names its local variables with a mix of pinyin words and misspellings. Examples are `tongyong` for the general info table, `cunzhu` for the infrared image cell, `image_bitmop` for the bitmap, `huanjing` and `gaoli` for the ambient-temperature and distance label cells, and `kejianguangback` for the visible-image caption. Anyone who does not read pinyin, or who trips on the typos, finds the report-building code hard to follow and easy to get wrong. I want these locals to have clear English names that say what each one holds. The generated PDF must not change at all.

The report method builds one page per image. It renders the IR picture into a bitmap through `DrawIRImageClass.DrawIRImage`, wraps it in an iTextSharp image scaled to fit 200 by 200, and puts it in a cell. It then builds a 2×2 `imagetable` of the IR image, the visible-light cell `cv`, and two caption cells. After that it fills a four-column info table with label and value pairs. The order of those pairs depends on `Templates.type`. The max and min temperature values are replaced by `nullval` when the control hides them. Finally it adds `imagetable` and later the info table to the document.

The problem is only readability. `tongyong` means "general" in pinyin and is the table everything else feeds into, yet nothing in the name says it is a table. `cunzhu` is unclear next to an IR image. `image_bitmop` is a typo. `kejianguangback`, `huanjing` and `gaoli` need translating before you can see they are the visible caption, the ambient label and the distance label. The sibling report files have the same problem: `Image` as a table name, `Gaodu_2`, `iTextAxix`, `hbz`. I'm renaming across those files too so the report code reads the same way throughout.

I'll rename the worst offenders in this method. `image_bitmop` becomes `image_bitmap`. `im_cunzhu` becomes `im_irImage`, and `cunzhu` becomes `irImageCell`. `kejianguangback` becomes `visibleTitleCell`, `huanjing` becomes `ambientCell`, and `gaoli` becomes `distanceCell`. `tongyong` becomes `infoTable`, which means updating every `AddCell` in both branches of the `Templates.type` check plus the final `document.Add`. I'm deliberately not renaming everything in one pass. `cunzhuback`, `huanjingval`, `gaolival`, `zuigaowen`, `baoguan` and the rest stay as they are for now. Renaming every local would make the change much harder to review, and the names I'm picking are the ones people meet first or misread most. One could argue for restructuring the two nearly identical branches into a data-driven list of label/value pairs. That would change the ordering logic and risk altering output, so it doesn't belong in a rename.

The main hazard is a missed reference. `tongyong` is used many times, across both branches and in the final add. Any reference left behind fails to compile, which is loud and easy to fix. The quieter risk is a new name colliding with something already in scope. `infoTable`, `irImageCell`, `visibleTitleCell`, `ambientCell` and `distanceCell` need checking against the rest of the method and the class. In the sibling file, renaming the table `Image` to `imageTable` also removes its clash with the `iTextSharp.text.Image` type name. That is worth confirming still compiles where both appear. The `Dispose` call must follow the bitmap to its new name so the bitmap is still released right after the image is built.

Nothing outside this method should refer to these locals, since they are method-scoped. I still need to check the other report files for any comment or string that mentions the old names. I'll also make sure no reflection or serialization depends on them, which is unlikely for locals.

For verification, behaviour must be identical. I'll generate a report for a sample IR file with `Templates.type` equal to 1 and again with another type. I'll run each with `ShowRectMaxTemp` and `ShowRectMinTemp` both on and off, and compare the output against a report generated before the rename. The cell order, text, fonts and image scaling should match exactly. Comparing the extracted text and table layout is probably more robust than a byte compare, because PDFs embed timestamps.